When several controls with different fonts are selected, editing one part of the font in the property editor does not behave as it should. Turning on bold or picking a new family should change only that part of each control's font and leave each control's own size and other styles alone. A part the selection disagrees on, such as size, should show as blank. Each part's editor should also report a change only when its own part changes, not on every font change, so the editor does not refresh for nothing. Please fix this and cover it with a test.

The font property is edited through a data model built over a set of models and `VisualModel.FontSymbol`. Bold, family and size are separate parts of one `SMFont` value. When a single field is edited across a multi-selection, the result has to be composed per control. A whole font value built once and written to every control would overwrite each control's own size and styles. I need to check how the part editors combine a new part value with each control's current font, and make sure the combination is done separately for each control.

The cleanest shape keeps the part editors as children of the font data model. Each child reads its part from every target font. If all targets agree it shows that value, and otherwise it shows null, which is how the arc sweep data model in this test file already treats start and sweep angles. On a write, each child changes only its part on each target and keeps the rest. For bold, that means setting or clearing the Bold flag while keeping Italic and any other flags. I prefer this to a single editor that rebuilds a merged font, because a merged value cannot hold "mixed" for one part and a definite value for another.

The children should be created once and cached by the parent. The property grid probably binds to them and subscribes to their PropertyChanged events. A fresh instance on every request would lose those subscriptions and could leak handlers. The test checks that asking twice for the bold model returns the same instance.

The notification rule matters as much. A change to the Font property arrives as a transaction item holding the old and new font. The bold child should raise "Value" only when the Bold flag differs between the two. An edit that only adds Italic to a font that is already bold should stay silent, and dropping Bold should raise exactly one "Value". Family and size need the same comparison of their own part. There are edge cases here. A change may arrive without old and new values, or with a type that is not a font. In those cases it is probably safest to fall back to raising the notification, but I need to check what the transaction items carry in practice.

In the test class I rename the private arc helper to a general test control, because the font test needs a `UIModel` with a font as well as the scale arc. The XML element name changes with it, and the summary comment now mentions the font. The arc sweep test only needs the new name, and what it checks stays the same.

The test starts from two controls: Arial 10 Italic and Arial 12 with no style. It sets bold to true and the family to "Courier". It expects Courier 10 Bold|Italic and Courier 12 Bold, so each control's size and italic survive. It expects bold to read true and size to read null, because the sizes differ. Then it subscribes to the bold child and sends two Font change items to it: one that keeps Bold while adding Italic, which must produce no notification, and one that removes Bold, which must produce exactly one "Value". That pins down the per-part writes, the mixed-value reads, the caching and the notification filtering.